On a machine with a German (or other comma-decimal) regional setting, OPC UA float reads show wrong values: a node holding 3.25 displays as 325. Read results should show the same number, with a decimal point, whatever the machine's culture, so readings can be trusted.

FormatValue in OpcUaClient turns the raw value into text with v.ToString(), which follows the current culture. It then parses that text back with InvariantCulture and NumberStyles.Any. Under de-DE a float 3.25 becomes "3,25". The invariant parser reads the comma as a group separator and yields 325, and that number is then scaled and offset. The output side has the same flaw: $"{d:G6}" also formats with the current culture. To fix the parse, I convert the value with Convert.ToString(v, CultureInfo.InvariantCulture), so the text and the parser agree on the decimal point.

I don't want to patch the interpolation in place. Instead, I route scale, offset and unit through the shared Common.ValueDisplay.Format, so OPC UA display probably matches the other protocols and stays culture-independent. I still need to check how that helper formats and what its second argument means. Values that aren't numbers still fall through to v.ToString(), as before. A test should write 3.25 under the invariant culture, switch to de-DE, and assert the read Display is exactly "3.25".